Saving or exporting configuration settings crashes with a null reference when a property bag entry has a null value. Settings with no value yet should still be saved and exported. The save should keep the type the setting already has instead of failing.

In the save loop, for settings that are not handled by the earlier branch, config.Type is set from propertyBag[x.Key].Value.GetType().Name. When the bag holds a null value, that call throws. The export of local settings has the same problem: it passes x.Value.Value.GetType() as the type argument to JsonConvert.SerializeObject. A setting that was cleared, or never assigned, takes down the whole save or export.

I'll guard both spots with a null check instead of dropping null entries. In the save path, a null value leaves config.Type as it already is, since there is no runtime type to read and the stored type is the best information available. In the export path I pass null as the type to SerializeObject; Json.NET probably falls back to the value's own type then, and writes a null value as "null". Tests should cover saving an existing setting whose value is null and checking that its Type is unchanged and the submit goes through. They should also cover exporting a local bag with a null entry and checking that its Value comes out as "null".